The loop that turns the key script into steps crams reading standard input and using the inline script into one hard-to-read for header with two ternaries. It should read plainly while keeping the same behavior: stdin still read lazily, a line at a time.

Right now Steps() is one for loop. Its initializer picks Console.ReadLine() or Script depending on whether Script is "-". Its increment reads the next line or yields null. The body splits each line on ';' and '\n', dropping empty entries. It works, but the duplicated ternary hides the simple idea: the source is either stdin's lines or the single Script string. I'll pull stdin reading into its own small iterator that yields lines until ReadLine returns null. Then Steps() chooses between that and a one-element array and flattens with SelectMany. That needs System.Linq, which I still have to check is imported.

Laziness has to survive, because the summary promises each line is read only when the steps before it are played. Both SelectMany and the iterator are deferred, so they keep that. One difference: Steps() is no longer an iterator itself, so Script is read when it is called, not on the first MoveNext. Also, a null Script would now reach Split instead of ending the loop. It is probably never null here, but that needs a look. A test should check that steps come out in order, that empty segments are skipped, and that stdin is not read past what has been consumed.